The Weapon panel's code is hard to follow because its names don't say what they hold. `doState` is really a table of state sprite names. `currentWeaponState` and `currentGunState` hold the selected slot index, not a state. `RefreshMediator` takes its payload as `go`, which reads like a GameObject, and unpacks it into a local `v`. Short locals such as `w`, `name`, `index` and `vec` hide their purpose.

I'd like these renamed to say what they are, with the comments updated to match, so the next person editing forge, equip or skill-upgrade flows doesn't misread them. Behaviour must stay exactly the same.

Today this class tracks the clicked weapon slot in `currentWeaponState` and the clicked skill row in `currentGunState`. Both start at -1 and are used as indexes into `weaponItem`, `weaponState`, `skillIcon`, `upgrade`, `gunLevel` and the gun/skill DB lookups. They are also used as IDs sent with `CommandEquipWeapon`, `CommandMakeWeapon` and `CommandUpgradePassiveSkill`. Nothing about them is a "state", yet the names suggest an enum-like status. That is especially confusing next to `weaponState`, which really is the per-slot status sprite array. `doState` is the table of four sprite names indexed by meaning, and its name hides that it feeds `spriteName`.

The mediator callback is the worst case. `RefreshMediator(string key, object go)` receives a `CommandResultVo`. In this same class, `go` is used by the click handler for real GameObjects compared against `pullDown`, `weaponItem[i]` and `forge[i].gameObject`. So a reader can easily assume the payload is a UI object. The local `v` hides that it is the command result. The same single letter `v` is used for an `ItemVO` in the passive-skill loop that fills `gunLevel`.

I'm doing a pure rename rather than restructuring. I'll rename `doState` to `stateSprites`, `currentWeaponState` to `currentWeapon` and `currentGunState` to `currentGun`. The callback parameter becomes `param` with a local `result`, and the loop variable becomes `skill`. In `InitWeapon` and the gun init loop, `name` becomes `iconName`, `index` becomes `slashIndex` and `w` becomes `weapon`. In the pull-down handler, `vec` becomes `panelPosition`.

Renaming `name` also stops the local from shadowing the inherited `name` member. `UIBase` probably derives from a Unity component, so a local called `name` next to it is a trap. The odd `Substring(index = index + 1)` form stays as written so the slash-stripping result is unchanged.

The code also suggests splitting the icon-path trimming into a helper, since the two init loops duplicate it. But that changes structure, and I want this to be reviewable as names only.

The fields have no access modifier, so they are private in C#, and the renames shouldn't reach other classes. They probably also aren't serialized by Unity, so no inspector data is lost; that still needs a quick check for any `SerializeField` attribute.

`RefreshMediator` implements `IXMediator`. Renaming a parameter doesn't break the interface contract. However, any caller using a named argument for `go` would break, and I should search for that.

Comments that mention `currentGunState` or `currentWeaponState` by name must move with the rename. Otherwise the documentation, the summary on `RefreshGunState` and the note about the -1 index in the forge-success branch, would point at identifiers that no longer exist.

I'm not touching any comparisons, bounds or control flow. This includes the `j == 6` fragment check, the `panelPosition.y <= 220` scroll limit, the `gunLevel == 0` branches and the forge loop limits. Any behavioural issues stay out of scope for this rename.

For verification, the project must compile with no remaining references to the old names. A grep for `doState`, `currentWeaponState` and `currentGunState` across the project should come back empty.

A manual or play-mode check should confirm that the panel behaves as before. Equipped, unequipped, forgeable and missing-fragment slots must show the same four sprites. Equipping a weapon must still mark the others as unequipped. A successful forge or skill upgrade must still move `SuccesEffect` to the clicked slot. A skill upgrade must still bump that row's level text.